On Mono, after a modal dialog is dismissed through its own buttons, the window behind it stays disabled. This happens with the product and supplier/customer editors, the item edit dialog and the splash/about screen. The user cannot click anything in the register or the main window and has to restart the application. Closing these dialogs should always hand input back to the main window and to the register that opened them, on Mono as well as on .NET. The register tests should prove that both windows are usable after each dialog closes.

The dialogs end their lives by calling Dispose, and some never call Close. In FrmSupplier, frmProducts and FrmEdit, the BtnClose handlers and the Edit-save paths only call Me.Dispose() or Dispose(True). FrmSpalsh's LinkClicked handler disposes first and closes afterwards. On .NET the modal loop still notices the handle going away and re-enables the owner. On Mono, disposing a modal dialog without Close probably skips the path that re-enables the owner, so the main form and the register stay disabled after the dialog is gone.

The smallest fix is to call Close before Dispose wherever a modal dialog dismisses itself. That gives Mono the normal end-of-dialog sequence, and the Dispose that follows still frees the form as before. I considered removing Dispose altogether or switching to DialogResult. That would alter ownership and lifetime assumptions in callers, such as the Add path in frmProducts that keeps the dialog open and appends to parent1.v1. I would rather not touch those. The order matters: Close has to run while the form still exists, so in FrmSpalsh I swap the two calls rather than add a third. The Add paths stay as they are because they do not dismiss the dialog.

In the register tests, the asserted state comes after the dialog handler has run. I'll add a small helper that asserts main.Enabled and register.Enabled. I'll call it right after each Ui.Click or DoubleClick that dismisses a dialog: product new/edit, supplier/customer new/edit, and the FrmEdit save and close double-clicks. The FrmEdit cancel case matters because BtnClose is a separate code path. On the login side, the about-dialog test should also check CLayer.mainForm.Enabled after the dialog is disposed.

A test should pin down that the owner windows are enabled after the dialog is gone, not just that the dialog is disposed. The existing IsDisposed check passes even when the bug is present. Some dialog dismissals, such as the OK/cancel flows in other forms, probably need the same review. Each remaining Dispose-only exit from a modal form still needs a look.